The synchronization REST contract covers some operations today, such as the GET for sync tables. It has no way to add, modify, delete or look up the sync catalog records over HTTP. Those records are servers, sync states, tables, parameters and server ranges. Clients that configure synchronization need to manage these catalogs remotely with JSON POST calls, the same way they use the other services. That means an add, modify, delete, show and show-by-id endpoint for each of the five catalogs, each taking and returning the plain no-reference entity shapes.

The partial interface IZSR_Synchronization exposes synchronization operations through WebInvoke. One existing operation is a GET with UriTemplate "SyncTablasGet?ids={ids}&ConSincro={ConSincro}", with WrappedRequest body style. Nothing in the contract lets a client do CRUD on the sync catalogs themselves. The plain entity classes already exist in Lansazo.DataAccess, so the gap is in the service contract, not in the data shapes.

I plan to add five operations for each of the five catalogs: SyncServidor, SyncEstado, SyncTablas, SyncParametros and SyncServidoresRangos. The operations are Agregar, Modificar, Eliminar, Mostrar and MostrarById, prefixed "Sync_" so they group together in the interface. Each is a POST whose UriTemplate equals the method name, with JSON request and response. Each takes the matching _NoRef entity as its single parameter, named Ent. Eliminar returns void. The others return the same _NoRef type, so the caller gets back the stored or looked-up record along with any error fields. BodyStyle is Bare, because the body is exactly one entity object and the client should not have to wrap it under a parameter name. The existing GET keeps its own wrapped style. I'm not touching it.

The code offers one alternative: GET with query-string parameters, like SyncTablasGet. That fits a list filter over ids, but not a whole entity for insert or update. Using POST for every verb, reads included, keeps the client code uniform and lets a lookup by id carry the key inside the same object shape. The contract works on the _NoRef types rather than the tracked entities because those are the plain records meant for serialization. The new implementation file converts between the two by hand, for example in MostrarSyncServidoresRangosAuto.

Other files have to change too. SyncServidor_NoRef, SyncTablas_NoRef and SyncEstado_NoRef become partial classes. The parameters and ranges types probably need the same treatment if that is how their extra members are added. The service class LansazoServiceRest must implement all twenty-five new members, or the build breaks. Those implementations probably sit in another partial file and call into DBConsultasCatalogos, which still needs checking for each operation.

Edge cases sit mostly in the implementation, not the contract. One is a failing Error_Id: in the range lookup, any value other than 0 produces a blank result, and the details are dropped. Another is a null child collection such as SyncServidoresRangosPermisos. A third is void deletes, which can only report trouble through a fault. With Bare style, a body that does not match the entity's JSON shape is probably deserialized with default field values rather than rejected, so ids missing from the body need attention. The UriTemplates must stay unique within the service so they don't collide with routes defined elsewhere on the partial interface.

Tests should POST a JSON body to each new route and check that it binds to the right _NoRef type. They should also check that Agregar followed by MostrarById round-trips the fields, and that Modificar returns the updated values. After Eliminar, a later lookup should no longer find the record. Every response must be JSON, not XML, and the existing SyncTablasGet route should still answer as before.